When establishment records are mapped into `oEstablecimiento` objects, the start-of-activities date is passed through a general-purpose conversion. The conversion probably adds nothing when the source value already has the target type. If the source can be null, it quietly turns a missing date into `DateTime.MinValue` instead of leaving it empty. The same redundant pattern appears in three mapping blocks here and in similar mappings elsewhere. The mapped `FechaIncioActividades` should carry exactly what the data layer returned, so an absent date is not mistaken for a real one.

Three nearly identical blocks build an `oEstablecimiento` from `item_lEstablecimiento`. Each one sets `FechaIncioActividades` through `Convert.ToDateTime(item_lEstablecimiento.fecha_inicio_actividades)`. The comment above the first block says a null `fecha_inicio_actividades` becomes `DateTime.MinValue` rather than raising an error. So today a missing start date is indistinguishable from a real date at the minimum value, and consumers have to know that sentinel. Since I want to assign the field directly, its type must already match the property. Most likely both are nullable DateTime, and then a null passes through as null instead of being invented as a date.

I choose direct assignment over keeping the conversion with a null check. A check would just re-create what the types already express, and the other mappings use the same approach: `TipoPagoID` takes `tipo_pago_id` as is, and `Frente` takes the source `Frente` as is. I leave `Convert.ToInt32(item_lEstablecimiento.usuario)` alone, because I have not confirmed that its types line up. All three blocks have to change together, or establishments loaded through different paths would disagree about missing dates. The comment describing the `MinValue` behaviour needs a look, since the conversion it explains will be gone.

Callers that read `FechaIncioActividades` probably still need checking. Any that compared against `DateTime.MinValue` to detect "no date" would now see null instead. A test should feed each of the three mapping paths a record with a null `fecha_inicio_actividades` and one with a concrete date. It should then assert that the null stays null and the date arrives unchanged.